The ViewModel files have built up using directives for namespaces they no longer reference, and some of those namespaces may no longer exist. We want the unused imports gone so the usings list only what each file really uses, the project compiles cleanly, and stale or ambiguous references stop confusing readers and tooling.

This file imports several ViewModel namespaces it doesn't appear to use: the Salesflow Builders, Command, Context, Context.Contexts, Context.Style and SalesflowNav namespaces, plus Search, ItemBase, ObjPick and ViewModelsSF. It also imports Shared.Models.Connection and Shared.Product_Aspect. The Shared.Salesflow and Shared.Salesflow.Context imports stay, as do ViewModel.Salesflow.Action and the model and Edit namespaces. Dropping ViewModel.Salesflow.Context matters most. With both it and Shared.Salesflow.Context imported, names like Mode or ModelObject can resolve ambiguously.

I'll delete the unused directives rather than add aliases here, since nothing in this file needs them. Other files get aliases such as Context or Lead where the same short name exists in two namespaces, and some get fully qualified Shared.Salesflow.Context names. I still need to check that every remaining type in this file resolves and that no extension method was coming from a removed namespace. The real test is a clean build with no new warnings.